The two settings enums behind the options screen, CustomSettings and AdvanceSettings, have member names that do not match the toggles they store. The "show activity monitor notification" option is saved under a slot called TakeActionWhenMonitorDetcs. "Clean temp/recycle files" is saved under BootTimeScan, and "clean temp internet files" under BootTimeRepair. Because the names mislead, the settings code is hard to read and easy to wire to the wrong slot. Each member should be named for the option it actually holds. The settings view model should read and write the same backend slots as before, and saved user preferences must keep working.

In the settings view model, each toggle property follows the same pattern. The setter calls SetProperty and then SaveCustomSetting or SaveAdvanceSetting with an enum member. The load methods fetch an int array from the backend, six entries from GetCustomSettings and eleven from GetAdvSettings. Each flag is read by indexing that array with Convert.ToInt32 of an enum member. The enum value is therefore the backend slot index, and its name is only a label. The labels are misleading. _isActMonNotification goes through TakeActionWhenMonitorDetcs, _isCleanTempRecycleFiles through BootTimeScan, and _isDontQuarantineBackup through IgnoreUserAction. _isCopyProtection goes through CopyRightProtection, and _isCleanBroswer through CleanBroswerDriverCheckIn.

The enum members are being renamed so that each one matches the property it serves. The old names will stop compiling, so every reference in this file has to move to the new name. I'm renaming in place. The alternatives would be keeping the old names with a comment, or adding a lookup table from property to slot. Either one leaves two names for the same thing, and this confusion is what caused the mess. With one enum member per option, named like the option, a wrong pairing is obvious in review.

The real risk is the integer values, not the names. Every renamed member has to keep the value of the member it replaces. Otherwise the setters write to one slot and the loaders read another, and existing user preferences get mapped onto different toggles without any error. When the enum definitions change, I need to check that each member keeps its position. I also need to confirm that AutomaticLiveUpdate and AutoQuarantine keep theirs, since this file doesn't touch them. The highest value in each enum must stay inside the arrays of 6 and 11 that the loaders allocate.

Both directions must use the same member for each option. For each renamed member I'll update the property setter and the matching branch in the load method together. The explicit save paths need the same treatment. They call SetCustomSettings with the skip-quarantine-backup slot and SetAdvSetting with the skip-compressed-file slot. The compressed-file setting is read through SkipCompressedfiles today and becomes SkipCompressFile in both the loader and the save call.

The rename reaches beyond this file. The threat view model reads the advance settings array at ENABLE_THREAT_CLEAN to decide IsEnable, and that becomes AutoQuarantine. I need to confirm that this is the same slot, because the IsEnable logic depends on it. The scan view model uses TYPE_OF_SCAN and ENUM_SCAN_CONDITION members, which are getting the ENUM_SCAN_ and ENUM_SC_ style names. Other enum references are moving in the same pass, including the toast icon and the registration status value. Any remaining project references to the old names still need a look.

A test should fix the integer value of every CustomSettings and AdvanceSettings member to its expected backend index, so a later reorder fails loudly. It should also check the round trip through a fake backend communicator. Setting each toggle property should reach the save call with the expected index. A load with a single 1 at a given index should turn on exactly the matching property and no other. One case should put 1 in the AutoQuarantine slot and check that IsEnable in the threat view model becomes false.